The chunk-loading and block-material code carries redundant casts. Two places where saved animals are respawned cast `living.maxHealth` to float before passing it to `AnimalCreateRequest`. The block material lookups cast the block type through `byte` before `int`. This noise obscures what types the values actually have. We want these call sites simplified, with no change in behaviour for spawned animals or material indexing.

In the two places where a chunk respawns stored living entities, the code builds a position above the column's max height. It then queues an `AnimalCreateRequest` with `(float)living.maxHealth`. The request seemingly takes health as a float. If `maxHealth` is already a float, the cast does nothing and only suggests a type mismatch that isn't there. Before I drop it, I need to check what type `maxHealth` is on the living record. If it is an int, the implicit int-to-float conversion still compiles and gives the same value, so dropping the cast is safe either way. A double would not compile implicitly, so I'll confirm that.

The same cleanup applies to `BlockMaterialHolder`, where `(int)(byte)_type` indexes `blockMaterials`. Going through `byte` only matters if the enum's underlying values can exceed 255 or be negative, because then it wraps. The simplified index is fine only if the block type enum is byte-backed or stays in range. That enum still needs a look. A quick test should check that respawned animals get the stored health and that every block type still resolves to its material's UVs.